In the scene manager, the helpers that enable and disable the control at the top of the controls stack call it `unloadedControl`, yet nothing is being unloaded. The control is the active top control. The name misleads anyone reading the stack logic and should say what the variable actually holds.

EnableTopControl and DisableTopControl each take the last entry of ControlsStack, which is the control at the top of the stack. EnableTopControl then enables it and passes it to PlaceOverlayForControl, and DisableTopControl disables it. The local variable in both is called `unloadedControl`, probably copied from code that pops or unloads controls. Here the control stays on the stack and is only toggled, so the name points the reader toward the wrong behaviour. I'm renaming it to `topControl` in both methods so the name matches the method names and the stack semantics.

This is purely a rename of locals. Indexing, the Enable and Disable calls, and the overlay placement stay exactly as they are, so behaviour does not change. The empty-stack case is also untouched: indexing at Count - 1 still fails the same way if the stack is empty. No new test is needed beyond what already exercises these paths. I'm doing the same kind of clarity renames in the tutorial and level code.